Throughout the AutoMapper profiles in the Financials and UserActivity view-model mapping namespaces, the reverse-map ForPath expressions that build "self" hypermedia links pass the view model's Id to string.Format with an explicit (object) cast. The cast adds nothing. It clutters every link-building line and probably trips analyzer or IDE "redundant cast" hints. I'd like these expressions cleaned up so they read naturally. The generated Href values and link relationships must stay exactly as they are, because clients follow these URLs. This is a readability and consistency cleanup, not a behaviour change.

In this profile, the reverse mapping from the view model back to the DTO populates a series of link properties with ForPath. These are AccountTypeLink, AccountTypeLinks, ActionItemLinks, BankItemLinks, BankStatementLinks, BankTransactionLinks, CalculationMethodLink, EntityIdentifierLinks, EntityLinks and RelatedEntityLinks. Each one builds a DataTypes.Link, sometimes wrapped in DataTypes.Links, with Relationship "self" and an Href produced by string.Format on a route template such as "/BankAccounts/{0}/BankItems". Every one of those calls passes (object)vm.Id as the single format argument.

The cast is redundant. string.Format's arg0 parameter is already typed object, so the compiler boxes or converts vm.Id implicitly. The explicit cast changes neither overload resolution nor the formatted output. It only lengthens each line and is the kind of thing style analyzers flag as an unnecessary cast. The same pattern turns up in the wire, EFT, generic bank item, promissory note and user time hour type profiles. It has been copied across the mapping layer, so it makes sense to clean it up consistently everywhere, not in one file.

I'm simply dropping the cast and passing vm.Id directly, keeping string.Format. An obvious alternative would be to switch to string interpolation, e.g. $"/Entities/{vm.Id}/ActionItems". I'm avoiding that here. These lambdas sit inside MapFrom expressions, and interpolation inside expression trees has had quirks in some language versions. It also turns a trivial, mechanical edit into a broader rewrite that is harder to review across dozens of lines. Pulling a helper out for building self links is tempting too, given how repetitive this is. That is a design change, though, and this task is only about removing noise.

There is one subtlety I need to check. If Id were an array type, dropping the cast could in principle make the compiler choose the params object[] overload, which would change the formatting. Id is probably a scalar such as a Guid or int. If so, removing the cast keeps the single-argument overload and output is identical. I'll glance at the view model definitions to confirm. A nullable Id also formats the same with or without the cast, since boxing a null nullable yields null either way.

Nothing else needs to change in this profile. The route templates, relationship names and the inconsistent route prefixes stay as they are. For example, AccountTypeLink uses "/Accounts/" while AccountTypeLinks uses "/BankAccounts/", and some links use "/Entities/". Whether those prefixes are correct is a separate question and should not be mixed into a formatting cleanup. The other mapping profiles that carry the same cast get the same treatment, and I'll search the remaining profiles for any leftover "(object)vm.Id" occurrences.

For tests, I want one that maps a view model with a known Id to the DTO through the configured mapper. It should assert the exact Href strings, for instance that ActionItemLinks.Link.Href equals "/Entities/{id}/ActionItems" with the concrete id substituted, and that Relationship is "self". An AssertConfigurationIsValid check on the mapper configuration also guards against the ForPath expressions breaking. Together these pin down that the output is byte-for-byte unchanged.